The dock unit-sell popup has to compile and run inside the new headless dock test suite, alongside the party setting screens, without changing what players see. Its request setup is written in a way that ties it to parameter names rather than positions, and the sell-result handling uses a vague local name that makes the confirmation message hard to follow. The popup's behaviour must stay exactly as it is today while the code becomes clearer and testable.

The popup builds its request with `ServerRequest.NewJsonRequest(GameConfig.ServerDomain + path, ResponseType.Text, 0, 30f, useVersion: true)`, where `path` ends up as "/api/unit/sell". On success it instantiates `SellChkPopPrefab` and writes "sale_price" from `jsonResponse["sell_result"]`, then "で除隊させました。\n資金 " and the user's "yeen" formatted with `#,0`. That yeen comes from the `user` dictionary captured in MessageSetting, not from this response. The party setting scripts are getting the same treatment: named arguments to `NewJsonRequest` and `LoadingManager.Show` become positional. Probably the test build resolves these calls in a way where matching by parameter name is fragile. Positional arguments depend only on the signature's order, so I'm passing `true` in the same slot. I'm not touching the other arguments or the handler logic. I'm also renaming the generic `dictionary` local to `sellResult` so the message line says where "sale_price" comes from.

Nothing about behaviour should move. A missing "sell_result" still makes the `as IDictionary` cast null and the indexer fail, as it does now. I'm leaving that alone rather than quietly changing error handling. The other dock scripts need the same positional rewrite. A test should drive the sell action against a fake server and assert the request hits "/api/unit/sell". It should also check that the CheckText label shows the sale price, the fixed Japanese text, and the captured yeen with thousands separators, with no logged errors.